The dash style list in the WPF frame can disagree with the document. Picking a dash style for a shape or for an outline does not reliably leave the list highlighting that same style, and the empty outline choice may not bring it back to the first item. The list should always reflect the dash style that was just applied, and a fresh document should start on the first item, so users can trust what the dropdown shows.

DashStyleListActor runs in three ways. On a shape, item 0 runs SetActionShapeOutlineLineNull with no set, and any other item runs SetShapeOutlineLineDashLineStyle with the set that HwordUIHelper.GetParameterSet builds for the place and the actor's ParameterType. Outside a shape it runs SetOutlineLineDashLineStyle with the Outline set. DashStyleListUpdater then selects whatever GetDashStyleIndex reports. If that index is not worked out from the state each of these actions leaves behind, the list shows a different entry from the one the user picked. I want one round-trip check across all three paths rather than fixing each action on its own, because what matters is that the action's input and the helper's output agree. The fix probably lives in the engine's handling of these actions or in GetDashStyleIndex, and that still needs a look.

The test reads the number of items from the DashStyleList widget in the frame and uses the last one as the edge case for shapes. It reads the shape's kind from the actor's ParameterType property by reflection, so the test follows whatever the actor really sends. It checks that a new document reports 0. It then applies the last item to a shape, the null action with item 0, and item 2 to an outline, checking after each that GetDashStyleIndex returns that item. Finally it checks that another fresh document still reports 0, so the state does not leak between documents.